The invite login handling in the Lanmeza code is hard to read. Each analytics call carries a redundant explicit cast to IClientEvent, and the catch block copies the caught exception into a second variable. The goal is a cleaner, readable version that behaves exactly as it does now.

Right now the code awaits StartOperation<LanmezaLoginOperation>() and then sends an Invite event with the Ok value. If the login throws, the catch block copies ex into a local named exception. It then sends an Invite event with the Fail value and the exception message as an additional parameter, and rethrows with a bare throw. Both TrackEvent calls cast the builder result to IClientEvent. I expect the value returned by AddEventValue and AddAdditionalParams already satisfies TrackEvent's parameter, so the cast adds nothing. I still need to confirm that type, because dropping the cast must not switch the call to a different overload.

My plan is to name the catch variable exception directly, remove the copy, and remove both casts. I am keeping the bare throw so the original stack trace survives. The cleanup in the neighbouring file, with clearer local names and LanmezaMessageType.Invite in place of the literal 1, goes in together with this. A test should check three things. A successful login sends Ok exactly once. A failing login sends Fail with the exception message. The original exception still propagates.